Across the model, service and controller code, calls to ReadData and WriteData on model objects are cluttered with explicit casts to BasicModelBase. The casts add noise, hide the real type, and make the call sites fragile. Model objects should be readable and writable through their own typed reference, with serialization behaving exactly as before.

Every place that serializes or deserializes a model goes through BasicModelBase first. The page loop over PagePickList does it for each SysPickList, and the web services do it for their fetched records before handing a ZmHash to JSON.WriteResponseWithHash. The cast is redundant when ReadData and WriteData are reachable on the concrete types. If a derived class ever hides those methods with new, the cast quietly picks the base version, and that is confusing to reason about. One of the WebSocket services also casts the argument to ISetData, which ZmHash should already satisfy. I'll check that it does.

I'm dropping the casts at each call site instead of adding wrapper helpers. That keeps the dispatch as plain virtual calls. Before doing it I have to confirm that no model declares a new ReadData or WriteData that would now be chosen instead. Not every call site is in the files I've opened, so every remaining cast needs hunting down. A test should round-trip a SysPickList list through WriteData and ReadData and check that the output hash is unchanged.